When the parallel batch run in this settings page is cancelled, or one of the worker actions throws, the exception escapes. The progress bar then stays open and no summary appears. The progress window should always close, the usual results summary should still appear, and the failure or cancellation reason should be shown in it.

Right now the code calls Parallel.Invoke with a ParallelOptions whose CancellationToken comes from cancelTokenSource. Only after Invoke returns does it take the stop time, then call bar.Hide() and bar.Close(), then build the "Fertig!" output from results. If the token is cancelled, Invoke throws OperationCanceledException. If any action faults, it throws AggregateException. In either case the bar is never closed and the summary is never built, so the user is left with a stuck dialog and no feedback.

I'll wrap the Invoke call in try/catch for exactly those two exception types and keep the exception in a local. The bar gets hidden and closed in a finally block so it goes away on every path. After that, the existing summary runs as before, and the exception's Message is added right after "Fertig!" when one was caught. Catching only these two types keeps truly unexpected errors visible instead of swallowing everything. Any results that finished before the failure still get listed.

A test should cover three cases. Cancelling mid-run should close the bar and show the cancellation message. An action that throws should show the aggregate message. A normal run should produce the same output as today.